In the test fixture, two places hand the host's data to the plug-in: the group-address host path (`HandIn`) and a second path that uses the "POWERPRO_40" version. Both begin with the same run of host calls that name the device and project: plug-in version, host, language, article number, room, device address, project, group address level, domain and physical address. The only difference is the version string. This duplication makes it easy for the two paths to drift apart when one is edited. I want the shared device setup written once, with both modes still handing in exactly the same data as today.

Right now `HandIn(byte[] blob)` gets `PlugInData` and calls `SetPlugInVersion(Ets)`, `SetHost(Host)`, `SetLanguageId(1033)`, `SetArtNumber("6936/30M")` and so on, ending with `SetPhysAddress(0x1105)`. After that it moves on to the group-address specifics, starting with the TP0 medium type and the sub groups. The second setup path, after fetching `HostDevice` from the project's `RCPDevicesList` and setting its `PhysAddr`, repeats the same block word for word. The only change is "POWERPRO_40" in place of `Ets`. Then it goes on with its own TP medium type, installation place and room view. The duplication is the whole problem. Nothing behaves wrongly, but any change to the common device identity has to be made twice.

I'll pull the common run into a private helper. It takes the version string and returns the `IPlugInData` it configured, so each caller can keep chaining its own mode-specific calls on the same object. The obvious alternative is to keep one block and branch on a mode flag, or to have the helper also set the medium type. Both would mix the two modes' differences back into shared code. The medium type in particular differs (TP0 versus TP), so it has to stay in the callers. A version parameter is the one real variation, so that is the only argument.

Order matters. The plug-in may care that the version is set first. The helper keeps the exact sequence: the version call comes first, and the medium type and everything after it follow the return, in the same order as before. The existing doc comment on `HandIn` describes the group-address data, so it stays on `HandIn`. The helper gets a short comment of its own saying these are the calls that name the host and device, shared by both modes. `HandIn` stays public with the same signature, so its callers are unaffected. The helper is private because it is only internal plumbing.

No new test is needed. This is a pure refactoring of test setup, and the existing tests in both modes should pass unchanged. They pin down that the device name, address and version still reach the plug-in as before. If any test checks the version-dependent behaviour of the POWERPRO path, it is worth confirming it still sees "POWERPRO_40".